Building the project gives a run of "variable declared but never used" compiler warnings. They come from the catch clauses in the wrapper methods that retry a call to the server after a communication or timeout failure. Those clauses name the caught exception but never read it. The noise buries warnings that matter and gets in the way of a warning-clean build. The handlers should compile without these warnings. Runtime behaviour must stay exactly as it is: they still reinitialise the server and retry the call in the same way.

Several methods in the namespace KFdRpcapBD share the same error-handling shape. The first clause catches a fault and rethrows it as a COMException built from its Message. Then comes a catch for CommunicationException and, in some methods, one for TimeoutException. Each of those calls this.InicializaServer() and retries the same remote call: AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, and the method that casts pDataIN back to object[]. In those retry clauses the exception is bound to a variable (ex, x or timeout) that the body never reads, so the C# compiler warns about an unused variable on each one.

The smallest fix is to leave the exception variable out of those clauses and catch by type only. Matching is still by exception type, so which handler runs stays the same, and the bodies don't change. I could instead log the exception or pass it on somewhere, which would also use the variable. That would change behaviour and raise questions about where the log should go, which is outside a cleanup like this. A #pragma to suppress the warning would hide the cause and could mask a real unused variable later.

I need to be careful with the first catch in each method. There, e or ex is actually read through Message to build the COMException, so those bindings have to stay. One of them is named ex in the GetRecords-style method, and the CommunicationException in ApplyUpdates also uses ex, so I have to tell them apart by whether the body uses the variable, not by its name. The retry clauses can throw again from the second call. That behaviour is unchanged, as is the assignment of Params = "" and pDataOUT in the bodies that have them.

Since this change leaves behaviour alone, a test mostly needs to confirm that the build no longer reports the unused-variable warnings for this file. If retry tests exist, they should still pass: a CommunicationException or TimeoutException from the first call should lead to one reinitialisation and a second call whose result is returned.